When an attachment download fails, viewing it still tries to open something: the single-file download can throw on an empty list, and a failed item in a batch aborts the whole batch and returns nothing. Failed downloads should be skipped cleanly, with no leftover temp files, and viewing should do nothing when no file arrived.

Right now downloadFile checks files.Count >= 0, which is always true, so an empty list reaches files[0] and throws. In downloadFiles, when one item's download fails inside the catch path, the method returns null for the whole batch, which throws away files that already succeeded. The add to retFiles also sits outside the inner block. In the other download routine, the one that shows "下载失败！", tmpFileName keeps its path after a failure, so callers can't tell the download failed and may try to open a file that is partial or missing.

I'll make the count check strict. In the batch loop, a failed item will delete any partial temp file and continue, and tmpFileName is added to retFiles only on success. The failure branch will clear tmpFileName to an empty string. ViewAttachFile will return early on a null or empty path instead of calling Process.Start. Tests should cover: an empty result giving null with no exception, a mixed batch returning only the successful paths, and no stray temp file left after a failure.